The paging block in QueueMonitor that builds the next-page address reads five settings into locals called text through text5 and calls ToString() on each. Nothing in the names says which setting feeds which regex or URL substitution. That makes the pairing hard to follow, especially since nextPatForPageRe2 replaces the nextPatForPage marker and nextPatRegex replaces the second marker. I want these locals to say what they hold, and the redundant conversions dropped, with no change in how currentUrl or the page regex is produced. Whoever next adjusts the paging settings should not have to trace numbered temporaries.

Today the else branch reads nextPatForPageRe, nextPatForPage, nextPatForPageRe2, nextPatForPage2 and nextPatRegex into text to text5, each followed by ToString(). If the first is non-empty, "pageCount" in it is replaced with PageIndex and it is matched case-insensitively in Singleline mode against the html. Otherwise the code checks baseUrl for the first marker and then the second. It replaces whichever marker it finds with its partner setting, after substituting (PageIndex - 1) * pageSize for "infoRange". If neither marker matches, currentUrl keeps its previous value.

The numbered names hide the pairing. text2 goes with text3 and text4 with text5, but nothing says so, and the pairing is not the obvious one, because the second marker's partner is nextPatRegex. I'll name each local after the setting it holds, which makes the pairs readable in place. I'm not moving the reads into a helper or restructuring the branches. The logic is short, and the same class of cleanup elsewhere, such as dropping repeated DispHTMLDocument casts in GetCompany, is a naming and noise pass, not a redesign.

Dropping ToString() only compiles if ReadSetting already returns string, so I need to confirm its declaration. I also need to check what it returns for a missing key. If it can return null, the old code threw NullReferenceException at the read. Without the call, a null passes the != "" test and then fails later, either in Replace or in IndexOf with an ArgumentNullException. It still fails, only later. If ReadSetting probably returns an empty string for missing keys, nothing changes. Empty markers still count as absent, since the != "" guards stay as they are.

A test should cover each path with fixed settings. First, a nextPatForPageRe containing "pageCount" matched against sample html. Second, a baseUrl containing nextPatForPage, where, with a pageSize of 20 and PageIndex 3, "infoRange" in nextPatForPageRe2 becomes 40. Third, the same for the second marker with nextPatRegex. Fourth, a baseUrl with neither marker, leaving currentUrl unchanged. The results should be identical before and after the rename.